The "top sales" list in the sales summary does not fill in correctly. For each of the ten partners in the network who bought the most points in a period, it should show the partner's document, full name and points. Today the name and points probably come back empty, because the query's column names do not match the fields the summary expects. I want those three values filled in, ties broken in a stable order, and the same ranking as before. The network queries in this class also need to keep working now that the shared network-tree helper they build on is changing.

Lista_TopVentas goes through ResumenRed, which prepends the recursive Red CTE from ElementosTreeGridLN. It then selects the member's document as Documento, the name as Nombre, Red.Nivel, and pc.VP. Rows are limited to members below the root with VP > 0, ordered by VP descending, then Nombre, with LIMIT 10. The rows map onto TopVentas by column name. TopVentas probably carries numeroDoc, Nombres and Puntos rather than Documento, Nombre and VP, so the mapper leaves those fields at their defaults. I will check the model to confirm this before relying on it. The fix is to alias the columns to what the model expects: c.numeroDoc, the NombreCliente expression as Nombres, and pc.VP as Puntos. Nivel can go, since the list does not use it.

Once Nombre is no longer an alias, the tie-break has to change. I could order by the new Nombres alias, but full names can repeat and the trimmed concatenation is a weak key. Ordering by c.numeroDoc gives a deterministic order for partners with equal VP. The VP > 0 filter, the Red.Nivel > 0 condition in MiembrosRed and the limit of ten stay as they are.

The second part is driven by the helper. Red is being rewritten to take the table, the period column, then the root expression (default @doc), then the link column (default h.factorComision). The old calls here passed ElementosTreeGridLN.Upline third and the root fourth. Upline was probably the commission-factor link, since ListaLineaMultinivelUpline now passes "h.factorComision" in its place. ListarClienteRedVQ therefore just drops the Upline argument. ResumenRed passes the idCliente subquery as the third argument, so it still roots the tree at that client while following the default link. If I kept the old argument order, the subquery would become the link and Upline the root, which is wrong, so the order matters here. The other callers of Red in the project need the same adjustment and still need a look.

A test should seed a small network with one period. It should include members with equal VP, one with VP 0, and more than ten qualifying members. It should assert exactly ten rows, populated numeroDoc, Nombres and Puntos, VP-descending order with ties broken by document, and that neither the root nor the zero-VP member appears. A second test should confirm that ListarClienteRedVQ still returns the root plus its descendants.